The updater's check that a downloaded archive really is an OutRun Online Arcade release writes out the top folder name and the launcher executable name as literal text. These names should be defined once, so that renaming the release layout cannot leave the check quietly rejecting good downloads.

Right now, after unpacking, the code joins the fresh directory with the literal "OutRun Online Arcade". It then requires "OutRun Online Arcade.exe" inside that folder. Only then does it read a version from the "resources" subfolder through Updates.InstalledVersion. If the folder or executable name changes anywhere else, this check starts rejecting every real release with "not an OutRun Online Arcade release". Nothing flags the mismatch. The update source has the same problem in other places: the ZIP name is being built from UpdateSource.ZipPrefix instead of a repeated literal, and ApiUrl is built from Repository. I'm following that pattern and pointing this check at Updates.ReleaseFolder and Updates.LauncherName.

Those two members need to exist on Updates with exactly today's values. I also need to check whether other places, such as install or launch code, repeat the same names and should use them too. I'm leaving "resources" and the failure message text unchanged. A test should unpack an archive with the expected layout and see it accepted with its version. It should also confirm that an archive with a missing or renamed executable still fails and leaves nothing changed.